In the facility cover/pipe code, the backward walk over earlier entities uses a loop counter named `num`. The generic name hides that it indexes `IDs` backwards from the current entity. Rename it so the loop reads clearly. Behaviour must not change.

The loop starts at `no - 1` and steps down while the index is non-negative and `backExtension` is still positive. At each step it looks up `IDs[num]` through `FindEntity`. It marks the visit as last when the index reaches 0, and calls `GetCoverPipePoint` to eat into the remaining extension. The name `num` says nothing about any of this. Nearby code in the same area has the same habit, with `num1`, `num2` and `num` standing for a sleeve length, a cap count and a row count. Those are being renamed as well, so this method should match.

I'm choosing `runIndex` over something like `i` because the loop runs backwards and stops early on a condition. A name that says it is a position in the run of entities makes `isLast = runIndex == 0` read correctly. It is purely a rename: the start value, the `>= 0` bound, the `> 0.0` check and the decrement all stay as they are. Existing tests on the computed cover points should pass unchanged, and no new test is needed.